Several local variables in the procedural slot-machine sound code have names that don't match what they hold, which makes the synthesis hard to follow and easy to break when tuning. The SFX_Player found at startup is called `spring`. The two sine oscillators in the falling "lose" tone are called `saw`. The tremolo factor is called `trill`. The octave-up repeat of the melody runs on a time offset called `bass`. A per-sample tick phase is written as a constant, `TICK_PERIOD_SECONDS`. Rename these so each name says what the value is, and change nothing about how any sound plays.

Today the mixer lookup takes the first `SFX_Player` in the scene and stores it in `spring`. If that player has a `defaultMixerGroup`, the group becomes `_sfxGroup`. Otherwise the code falls back to the SFX group of the master mixer. The name `spring` says nothing about the object. `sfxPlayer` does, and matches the comment above it, which already talks about a SFX_Player.

In the descending tone, the code lerps `f` from 240 to 95 and sums two `Mathf.Sin` oscillators, one detuned by 1.06. It multiplies them by `0.6 + 0.4·sin(2π·9·t)` and then by the envelope. The oscillators are pure sines, not saw waves, and the comment calls them "Sinustoene mit Tremolo". The 9 Hz factor is an amplitude modulation, which is a tremolo and not a trill. So `sine`, `sine2` and `tremolo` describe what the code actually does.

In the melody routine, `t - 3f` is the time since the repeat started. That repeat plays `line[bi] * 2f`, an octave higher, as the comment says, so calling it `bass` says the opposite. I'll call it `upper`. The tick code computes `t % 0.09f` for every sample and names the result `TICK_PERIOD_SECONDS`. The value is a changing phase within the period, not the period itself, and the all-caps style suggests a constant. A short local like `u`, next to the existing `lt` and `gt`, fits better. I considered lifting 0.09 into a real named constant. I'm not doing that, because this is a naming cleanup and the literal sits right next to its comment.

I'm renaming instead of restructuring because the arithmetic, the literals and the control flow all have to stay byte-for-byte the same. These buffers are generated procedurally, so any numeric change would be audible. Every use of each name sits inside a single lambda or try block, so the renames can't collide with fields or with other locals. I need to check that `upper` and `u` don't shadow anything in the enclosing lambdas; `lt` is already reused per block without trouble. Other files are getting the same treatment, for example a comment typo and builder locals like `diningMaterial`, but nothing here depends on them.

A test should show that the behaviour is unchanged. Rendering each generated clip before and after and comparing the samples for exact equality would catch any accidental edit to an expression. The `_sfxGroup` resolution should still prefer the player's group over the master-mixer fallback.